The company-selection filter code refers to `TypeDossierChoixEntreprise` members by names that differ from the ones the rest of the code uses. The filter, the loading service and the lookups need to use the same member names again, so the solution builds and the selection screen loads client companies and templates as before. The same naming mismatch affects `ChoixEntrepriseVisible` and `TypeFonctionnaliteEntreprise`.

Right now the default `ChoixEntrepriseFiltre` sets `TypeDossierACharger` to `TypeDossierChoixEntreprise.Dossiers`. When `VoirUniquementEtalons` is set, the flag is OR-ed with `Etalons`, and when it is cleared the value is reset to `Dossiers`. Elsewhere the code already uses `TypeDossierChoixEntreprise.Entreprise`, and the loading service tests `Dossier` and `DossierEtalon`. The enum probably now defines only `Entreprise` and `Etalon`, so these stale references probably no longer compile. I will switch every use to `Entreprise` and `Etalon` rather than re-adding aliases on the enum. Aliases would leave two names for each flag value.

The logic does not change, only the names. The client-file branch in the service still needs the `Entreprise` flag with `VoirUniquementEtalons` false, and the template branch needs `Etalon` with it true, so one call never runs both. The same rename has to happen for `ChoixEntrepriseVisible` (`Tous`, `Groupe`, `Site`, `Secteur` become `TousDossier`, `MonGroupe`, `MonSite`, `MonSecteur`) and for `TypeFonctionnaliteEntreprise` (`NonRenseigne` becomes `Aucun`, `Les2` becomes `Tous`). A test should check that the default filter loads only client files, and that turning on templates-only adds the `Etalon` flag and runs only the template load.